When a package archive has an entry whose compressed data is corrupt, the archive reader does not report it the way it reports other malformed packages. Reading such an entry should fail with the normal contract diagnostic for an unreadable package, OBP6001, naming the entry. The reason is consistency: callers of TryRead should get false and one diagnostic back, not an unexpected exception that escapes the contract.

ReadEntryBytes opens the entry stream and reads it in 8192-byte chunks into a MemoryStream. It adds each read to a running total and, once the total passes maxBytes, throws ContractFailure with the oversize code it was given. Decompression errors are not handled. If the deflate data is damaged, entry.Open() or stream.Read throws System.IO.InvalidDataException, and that exception leaves the method as is. It probably reaches callers of TryRead unconverted, so they get an exception where they should get a diagnostic.

I plan to wrap the whole body, including the Open call, in a try block and catch only InvalidDataException. The catch rethrows it as ContractFailure("OBP6001", ...), with the description, the entry's full name and the original exception message. Catching only that type matters. A broad catch would also catch the oversize ContractFailure thrown inside the loop and relabel it, and it would hide unrelated bugs. The size-limit behaviour stays as it is: the limit is still checked before each write. I still need to check that TryRead turns ContractFailure into diagnostics for every path that reaches this method. For the test, I will pack a normal package, find the local file header for data/notes.txt, and skip the 30-byte fixed header, the file name and the extra field (its length is at offset 28). Then I overwrite the first compressed byte with 0xFF, which makes the deflate block invalid. The test checks that TryRead returns false, the archive is null, and there is exactly one diagnostic, with code OBP6001.